When a cooking timer fills up, the "done" sound does not play once. It keeps getting set up again on every update while the clock stays full. The done sound should play a single time each time the clock fills, including after the clock resets for the second stage.

In the update path, the check `imgClockFull.fillAmount == 1` switches `audio.clip` to `sound_done`, turns looping off and sets the volume. The fill is clamped to 1, so once full it stays full. That means this block probably runs on every frame after completion, and the done clip keeps getting re-assigned or restarted instead of playing cleanly once. I want to fire it on the transition only. I'll add a boolean `isSound_done`, check it alongside the fill test, and set it when the sound is triggered.

The flag has to be cleared wherever a new cycle starts. `OnEnable` already resets `isDone`, `_timeCook` and the fill, so it resets the flag too. The second-stage branch swaps to the `clock2` sprites and sets the fill back to 0, so the flag is cleared there as well, letting the done sound play again when that stage fills. A test should confirm one trigger per fill, and a second trigger after the stage-two reset or after re-enabling.